Every window that reaches the main screen singleton has to go through a class with the odd name MainScreenExDORVOVEX. Its meaning is unclear, and it does not match the `m_MainScreenEx` field it exposes. It makes the hero talk window and its neighbours harder to read and search. I want all callers to reach the singleton through a plain, readable class name, with no change in behaviour.

When the hero talk window closes, it switches on its ReturnType and calls into the main screen singleton. For EVENT, while in battle and with a battle window present, it calls PauseBattle and then PauseAllCDTiming on the hero bar. For NORMAL it opens the stage window. For ACTIVITY it opens the activity stage window with `m_uStageID`. For HERO it opens the hero story stage window with the player's hero stage ID. Every one of these goes through `MainScreenExDORVOVEX.m_MainScreenEx`. The logic is fine; only the qualifier is the problem.

I could keep the old name and add an alias or a thin forwarding class. That would leave two names for one thing, so I'd rather change every reference to MainScreenEx. This file's references change, and so do those in BattleResultWnd, BattleTutorialWnd (including the field initializer in OpenBattleTutorial) and TutorialWndEx. Other files probably need the same change, and I still need to grep the project so no reference to the old name is left over. The conditions, null checks, argument order and the Destroy at the end all stay as they are.

Since nothing changes at runtime, the main check is a clean build. After that, a smoke test should close a talk window once per ReturnType and confirm that the same window opens, or that the battle is handled the same way for EVENT.